A cloned column layout collection still shares its name-to-layout lookup with the original. Looking up a column by name on the clone returns the original's layout objects, so edits made through the copy leak into the source. Lookups on a clone should resolve to the clone's own items.

The clone method builds a fresh list of ColumnLayout objects through the copy constructor. It then assigns both _columnNameSet and _columnLayoutMap from the source by reference. The name set is harmless to share because the names do not differ between the two. The map is the problem: its values are the source's ColumnLayout instances, so the clone's map and its list point at different objects. Rebuilding the map from scratch by iterating the copy would be simpler. But I am not certain every map entry corresponds to a list item or that keys equal column names. So I translate each entry instead.

For each value I find its index in the source with ReferenceEquals and take copy[i]. If the value is not in the list, I fall back to a new ColumnLayout of it. The source map may be null, so I use the null-conditional operator and keep null. The new dictionary needs a comparer. I assume OrdinalIgnoreCase matches how the map is built elsewhere, but that still needs a check. The per-entry FindIndex makes the copy quadratic, which is acceptable for column counts. A test should clone a layout, look up a column by name on the copy, and check that the result is the same instance as the copy's item, not the original's. It should also check that mutating that result leaves the source unchanged.